The tool needs to run two firmware jobs on a tape drive through itdt: flashing a firmware file and resetting tape characterisation (Reset TDS). Each result should come back as a clear, translated one-line outcome, with the tool's output kept for a result dialog. A flash that ends by restarting the drive must not be reported as a failure. The localisation helper also has a weakness: if string resources cannot be loaded, for example with no resources file or off Windows, it fails entirely instead of returning the key, which breaks tests and any code that shows text.

Today `Loc` keeps its `ResourceLoader` in a `static readonly` field that is initialised when the class is first touched. `Get` wraps the lookup in a try and returns the key on any failure. The constructor call, though, sits outside that try, in the type initialiser. If creating the loader throws because there is no resources.pri or the code is not running on Windows, the failure surfaces as a type-initialisation error on the first use of `Loc`, and the class stays unusable for the rest of the process. The fallback to the key never runs. I'm changing the field to a nullable, non-readonly one and creating it with `??=` inside the existing try. A failed creation then falls back to the key the same way a missing string does. `_manager` already follows a similar lazy pattern, so this brings the two in line. The cost is that when creation keeps failing, every call tries again. That is acceptable for a fallback path. Two threads racing on `??=` could each build a loader, but that is harmless.

The firmware operations need parameterised messages, so `Loc` gets formatting helpers. The positional overload passes `Get(key)` to `string.Format` with the current culture. The named overload replaces `{name}` tokens one by one, converting each value with the current culture. Overload resolution matters here. A call like `Format("X", exitCode)` binds to the `object[]` form, while calls that pass `FormatArg` values bind to the more specific `FormatArg[]` form. One edge case is worth keeping in mind. Once a key falls back to itself, the key text has no placeholders, so the result is just the key. That is fine. A translation with unbalanced braces, however, would make `string.Format` throw, and that path has no catch, so translated format strings need care.

For result dialogs I want a common Markdown header: the operation name as a heading, then the model, barcode and load state. A blank friendly name or barcode shows as "—" so the label never hangs empty. The label text comes from resource keys (`InfoLabelModel`, `InfoLabelBarcode`, `InfoLabelStatus`), and those keys need to exist in the resources.

`FirmwareService` wraps `DiagProcess.FirmwareUpgradeAsync` and `DiagProcess.ItdtRmpAsync`. Both are expected to return an exit code, the output and a results folder, and both feed `LogManager.AppendLine` as the live sink. I still need to confirm those signatures and that `TapeDrive` exposes `SerialNumber` and `GenerationLabel`. For flashing, exit 0 counts as success. So does exit -2 when the output contains "Downloading microcode", because the drive restarts onto the new firmware and itdt gets cut off. Checking the output as well as the code keeps an unrelated -2 from passing. When a flash fails, output containing "FW LEVEL DIDN'T CHANGE" gets the "already current" summary, and anything else gets the exit-code message. Reset TDS succeeds only on exit 0. Both operations return a small `TestResult` whose log text is the output followed by the results folder. The resource keys `StatusFirmwareUpgradeOK`, `StatusFirmwareAlreadyCurrent`, `FirmwareUpgradeFailedExitFormat`, `ResetTdsSummaryFormat` and `ResetTdsFailedFormat` have to be added.

Alongside this, the retrieve-log service uses the same `Loc` and `LogManager` conventions, and the activity log the same `LogManager` ones. `TapeDrive` gains a tracking ID and a last-result pair, so the window can record how each action ended.

Tests should pin several things. `Loc.Get` returns the key when no resources are available, and touching `Loc` no longer throws. Both `Format` overloads fall back to the key and fill values, with the named form replacing every occurrence. For the flash classification, exit 0 is success, -2 with the microcode marker is success, and -2 without it fails. The "didn't change" text selects the already-current summary. The Markdown header shows "—" for blank fields.